The buddy-list form in the Jabber client casts connManager.Connection to XmppConnection each time it closes the session or reads the server name for a Jid. These casts are noise and tie the form to one concrete class, even though the members it needs appear to be reachable without them. The subscription handler also keeps a pointless local ThreadStart variable that is assigned inside the Invoke call and never read. I'd like this form tidied so it relies on what the connection already exposes, without changing how logout, relogin, buddy add/remove or subscription prompts behave.

Right now the form goes through ((XmppConnection) connManager.Connection) in four places. Two are calls to Close(): one on the relogin path that forces a roster query, guarded by the Authenticated check, and one when the form shuts down. The other two read .Server to build a Jid, once when removing the selected buddy and once when adding the name typed in newBuddyTextBox. The same code already calls OnPresence and RosterManager on connManager.Connection with no cast. That suggests the declared type of Connection probably exposes Close and Server as well, which would make the casts redundant. I still need to check the declaration of connManager.Connection before relying on that. If Close or Server were missing from the declared type, dropping the cast would simply fail to compile, so the compiler will catch it either way.

In AcceptSubscription, the local temp is declared as null and then assigned in the middle of the this.Invoke argument. Nothing reads it afterwards, so I'm removing it and passing the new ThreadStart wrapping the anonymous delegate straight to Invoke. The handler's behaviour stays the same: only PresenceType.subscribe goes to the UI thread, and the body still removes the user from pendingBuddies. I'll watch the parentheses when I collapse the extra wrapping, because the delegate closes over several nested braces.

I'm not adding an interface or a helper property for the server name. The accessor already exists on the connection, and a new abstraction would be more than this cleanup needs. There is nothing new to unit-test. A manual check should confirm that logging out and back in still fills the roster, that adding and removing a buddy builds the Jid with the correct server, and that an incoming subscribe request still opens the prompt on the UI thread.